The generated protobuf message descriptors, such as WorldCupTeamCountryInfo, still describe field types with an older field-type enum. The shared PBBase runtime now identifies wire data types differently. Every message's field registration should use the runtime's own data-type codes so that serialization keeps matching what the base library expects.

Right now WorldCupTeamCountryInfo registers country_id and is_choice through PBBase.CPBFieldInfo and passes ePBFieldType.PB_INT32 and ePBFieldType.PB_BOOL as the type argument. Other packages pass CPBFieldType values such as OPTION, BOOL or REPEATED in that same slot. So the meaning of the argument differs from file to file. The base library's PBMSG_DATATYPE enumeration is probably the intended vocabulary, and the parameter probably takes an int now, so I cast with (int)PBBase.PBMSG_DATATYPE.PBDT_INT32 and PBDT_BOOL. I am not adding an overload or a mapping table. An overload would keep the inconsistent enums alive. Using the runtime's enum directly makes every descriptor agree.

This is the same edit in every generated descriptor: B2C_WORLDCUP_MAIN, the wishing-tree and guess packages, and others. Repeated message fields, such as progress_award, map to PBDT_MESSAGE. Field numbers, names, types and the trailing flags stay as they are. A round-trip test should encode and decode this message with country_id set and is_choice both true and false, and the values should survive.